Several connection-design enums carry extra alias members that other parts read, so one value goes by several names. The aliases are being dropped, and this engine code must use only the canonical member names so it keeps building and behaves as before.

The hanger usage check compares the construct's arrangement against ConnectedElementArrangement.TopChord and BottomChord. The capacity-mode lookup returns CapacityCheckingMode.Bearing when no mode is configured. TopChord and BottomChord are aliases for SingleTopChord and SingleBottomChord, and they are being removed from the enum. Bearing is probably an alias of Single in the same way, since other callers now move from SingleCheck or Individual to Single. Once the aliases go, these references will not compile.

I am switching each reference to its canonical member, not re-adding the aliases locally. Because the aliases shared the underlying values, the flag checks and the fallback should keep the same behaviour. I still need to confirm that Bearing really equalled Single. The comment above the fallback still says Bearing and should probably be reworded. A test should pin down that a single top-chord or bottom-chord arrangement still sets NotUsableByAnchoredChordType or NotUsableByGirderChordType. It should also check that an unset mode still yields the single-check path.